`CodeAnalyser.IsStatements` is supposed to tell whether a piece of state-machine code is a valid run of statements (STATEMENT), a bare condition (BOOL), or broken (ERROR). Right now it answers ERROR for practically everything, so editors and checks that rely on it are useless. Valid input needs the right answer: an empty string, assignments, indexed assignments, if/else with braces or single statements, and conditions joined by && or ||. A bare condition must come back as BOOL, not STATEMENT. Unbalanced braces, a missing semicolon or a non-integer number must still give ERROR.

At present the two routines that everything rests on are empty. `GetWordType` returns ERROR for every word and `ParseSimpleString` returns ERROR for every group, so no input can classify as anything else. Several smaller faults sit on top of that. The `SE_NODE` objects are built without a `node_codes` list, so the first token added to a group would hit a null list. `ParseSourceCode` stops its loop at `s.Length - 1`, which drops the last character, and it never flushes the word still held in `current_s` at the end. A '{' emits RIGHT_BRACE, but the tree only opens a group on LEFT_BRACE. The bracket close checks for RIGHT_BRAKET although LEFT_BRACKET is what gets pushed, and the brace close checks for RIGHT_BRACE. The index test `t != CHAR || t != INT` is always true. A lone '=' falls into the equality branch. At the root, BOOL is folded into STATEMENT even though the comment says a condition should be reported as BOOL.

I mean to fill in the two stubs and fix each of those faults rather than rewrite the tokenizer. The tree-building in `IsStatements` is reasonable, and the bugs in it are local. For `GetWordType`, I trim the operator characters, whitespace, ';' and braces, then map keywords to their enum values. A name or an all-digit number becomes INT, so identifiers act as integer operands, and NULL means an empty word. A digit-led word with anything non-digit in it, such as "1.5", becomes WORD, which nothing accepts, so that input gives ERROR.

`ParseSimpleString` first drops NULL tokens. The tokenizer emits one at every separator, so they are noise. An empty group is VOID. Otherwise I try the group as a flat expression: operands with optional prefix negation or sign, joined by PLUS, MULTIPLICATION or RELATION. The result is BOOL if a relation, a negation or a BOOL operand appears, and INT otherwise. Failing that, I read it as a sequence of statements. A folded block counts as a statement. An IF_EXPRESSION takes one statement plus an optional ELSE and statement. Anything else must run to a SEMICOLON, optionally as a single operand followed by ASSIGNMENT and an expression. Exactly one statement keeps its own kind, such as IF_STATEMENT, and more than one gives STATEMENT.

Because NULL tokens now sit in parent lists, the IF folding after ')' must look back for the last non-NULL token, not the last element. It also needs a guard for an empty list. In the tokenizer, the look-ahead `c2` becomes '\0' past the end so the loop can cover every character. When a relation is followed by '=', I skip that second character. The equality branch fires only on "==" or "!=". Once the loop ends, the final word is flushed.

Edge cases worth thinking about: "" reaches the root as a list holding a single NULL, which is dropped, so it becomes VOID and is reported as STATEMENT. A lone "}" fails the `code_tree.Count < 2` check. "if (a > 1) {" leaves two nodes on the stack, so the count check at the end rejects it. "a = 1" has no semicolon and fails in the statement reader. "a = (1;" never closes its parenthesis. Whether "&&" and "||" survive the trim in `GetWordType` depends on what `op_chars` holds, and that still needs a look. The tokenizer may already emit RELATION for them, which would make the switch cases redundant but harmless.

A test should drive `IsStatements` end to end over a table of inputs. The STATEMENT rows should cover empty input, plain and indexed assignment, if/else with braces, a compound assignment followed by a brace-less if, and a != comparison. The BOOL rows should cover conditions using &&, ||, <=, == and negation of a parenthesised group. The ERROR rows should cover an unclosed parenthesis, a stray brace, an unclosed block, a missing semicolon and a decimal number. That pins both the classification and the tokenizer fixes.